The HitBoxT addition and subtraction operators each build the shifted hitbox inline. Translating a hitbox by a vec2f should instead go through one shared routine, so that every caller gets the same result: both endpoints moved by the offset, with their order kept.

Today operator + builds a new HitBoxT from p1 + d and p2 + d, and operator - does the same with subtraction. The Reverse, Senter and rot members stay as they are. I am routing both operators to the CFData_implementation______ helpers: add for plus and oj for minus. The helper names are unclear, so I should probably add a comment at each call site saying what it does. Before relying on them, I still need to check that add and oj give the same results as the current inline code, in particular that p1 stays first. Otherwise rot() would flip direction and Reverse() would no longer be the true reverse.

Keeping the operator signatures means callers need no changes. A test should translate a hitbox by a nonzero vector and check both endpoints. It should also check that subtracting the same vector gets back the original box, and that rot() is the same before and after the shift.